During the new-player guide, the main page still shows every function button (sign-in, clock-in, piggy bank, player info, daily tasks, mini-games and so on) and the dog. This pulls attention away from the guided steps and lets players open unrelated pages mid-tutorial. These buttons and the dog should stay hidden until the guide is complete, then appear again, both right after the last step and on later launches. The daily sign-in and online-reward tests, and the other tests that open these pages, must still pass under the new layout.

The daily tests call Restart and then tap "MainPage/signInBtn" without finishing the guide. That works only because the sign-in button sits directly on the main page and is visible from the first launch. I am grouping the function buttons into one container on MainPage, and MainPage.ShowGuide hides that container and the dog while the guide runs. That breaks the tests in two ways. The button's path now includes the container, so every tap has to go through "funBox/signInBtn". And on a fresh save the guide is not done, so the container is inactive and the tap would not reach the button.

In each test, I put EndGuide before Restart, not after it. Restart rebuilds the main page from saved state, and the container is probably only shown on load when guideData.isGuided is already true. If I ended the guide after the restart, I would be relying on the restore path in UIGuidePanel, which runs only when the last guide step is stepped through. That path is covered on its own in MainScreenTests. The two tests that seed sign-in state before restarting (the same-day-timestamp test and the new-day reset test) keep their existing order of changes and SignInCtro.Save. EndGuide simply comes right before Restart, so the seeded sign and online values still load as they did before.

Second taps in the same test also need the new path: reopening after "UISignInPage/closeBtn" in the day-7 wrap test and in the red-dot test. The red-dot assertions read a field, not a tap path, so they stay as they are. The same rework is needed in WeChatSaveTests (player info and sign-in), PiggyShareTests (piggy bank and sign-in) and the MainScreenTests page table. The equipment and withdraw buttons are not moved into the container, because the guide itself drives the equip button.

The tests should confirm that, once the guide is finished, the sign-in page opens from its new location and behaves exactly as before. The first claim gives 50, a second claim on the same day is refused, day 7 wraps and pays 100 red, the online tier needs its seconds and ends after four, and a new day resets the online grade and pays 80. Separately, a test should check that the container is missing from the screen during the guide and that it and the dog become active once isGuided turns true.